The operating chart of accounts view model no longer compiles against the updated shared framework. The name AccountDetailsRequest is probably ambiguous now, and the Excel export call passes an argument the export helper probably no longer takes. The screen must build, and its grid export must keep working.

Today the export builds a workbook with ExportGridHelper.CreateWorkbook(dataGrid, header, isExportToSchedule: false). It writes the workbook through the xlsx format provider into a MemoryStream and rewinds the stream for the download service. The shared helper is probably being reworked so that it no longer has an isExportToSchedule parameter, which means the named argument would stop the build. Since this screen always passed false, the plain two-argument call should give the same non-schedule export. I still need to confirm the helper's current behaviour matches that. The stream handling stays as it is.

AccountDetailsRequest probably also exists under another imported namespace now. Rather than fully qualifying every use, I will add a using alias that pins it to EvraTo.Framework.Common.Model.Finance.AccountDetailsRequest. Other callers of CreateWorkbook that pass isExportToSchedule need the same update. A test should check that exporting the grid still produces a readable workbook, with the stream positioned at the start.